When a guide step names a hint target that isn't present, the guide hint panel breaks. This happens for a UI node, an action card, or a scene object. Such targets should be skipped so the remaining hints still appear and the guide keeps running.

While showing a guide step, GuideHintPanelViewModule walks three parallel lists from the guide template: UI nodes, action cards, and scene game objects. For each entry it looks up a target and mounts a hint prefab on it. The lookups are FindTargetUI, FindTargetCardInScene and GameObject.Find. Any of them can come back null, for example when the UI isn't open yet, the card isn't in hand, or a name is mistyped in config. The card path then dereferences objTargetUI.gameObject straight away and throws. The other two paths pass null into MountUiHintPrefab or MountHintPrefabGameObjectInScene, which probably fails inside.

I'll add a null check right after each lookup and continue to the next index. That way one missing target doesn't abort the whole loop or throw away the hints that can be mounted. I prefer this to making the mount helpers tolerate null. The card branch needs the guard before the .gameObject access anyway, and skipping at the call site also means no half-made hint object. A test should set up a template with one missing target in each list and check that the other entries still get hints and nothing throws.